The drive snapshot and cloning report that are saved to file do not read back to the records the rest of the program uses. The reader decodes the source drive as a different drive type from the one the drive list holds and the writer saves. It also decodes the report's log section as a different record from the one cloning collects. Saving and then loading a drive with its partitions, or a full cloning report, should give back exactly the same records. Resume and reporting rely on these files.

StructToBuffer writes a drive block as one drive record followed by every PartitionInfo. GetFullDriveInfoForFile reads it back by taking Marshal.SizeOf of SourceDriveInfo as the header size. It unmarshals that many bytes and treats the rest as partitions, with any trailing partial record ignored. The drive list, partition scanning and the writer's SaveFullDriveInfoForFile all work with FullDriveInfo. So the reader sizes and casts the header as a type the writer never puts there. If the two layouts differ even slightly, the header boundary shifts and every partition after it is misread. The report reader has the same problem in its last section. It sizes and unmarshals the log entries as SaveLongReportVal, while cloning fills LogInfo with LogReport.SaveSectorRange records.

The fix is to make the reader use the same types the writer and the rest of the code use. That means FullDriveInfo for the header, and for the SaveDriveInfo field of GetFullDriveInfoForFile, which has to change with it. The log section should use LogReport.SaveSectorRange. I could instead convert between the old and new drive types at the boundary. That would keep two layouts that must agree byte for byte, which is the cause of the bug. One type on both sides removes the question. The doc comments that name SourceDriveInfo also need updating. Any remaining users of SourceDriveInfo and SaveLongReportVal still need a look. The log section stays last and does not advance the offset, so its count comes only from sizeLogInformation.

Tests should round-trip real data. One test saves a FullDriveInfo with several partitions, reads it back, and compares both the drive and the partition array field by field. Another fills bad-sector, jump and log entries in CloningInformation, writes the report and checks that every section comes back equal. That includes log entries with IsZeroFilled and a backward JumpMode.